When stair flights are merged into one stair type, a nosing projection or riser kind is lost if the first flight leaves it unset and a later flight sets it. Today the value is never adopted and a misleading "kept null, dropped X" note appears. Later flights should fill in an unset value, and a note should appear only on a real conflict.

In the flight loop, `nosing` and `riserKind` hold the value taken from the earlier flight. For each later flight, the code adds a note whenever that flight's `NosingProjectionMeters` or `RiserKind` is non-null and differs from the held value. If the held value is null, any later non-null value counts as "different". So the note says it kept an empty value and dropped the real one, and the real value never reaches the result. The fix is to treat a null held value as "not yet known". It takes the flight's value, which may itself be null, and produces no note. Only when both sides are set and unequal does the existing note fire.

I am keeping the exact-equality comparison, as the comment documents it. Tests should cover these cases: the first flight is null and a later one is set, which should adopt the value with no note. Two conflicting set values should keep the first and add a note. A later null should leave the held value alone.